Every window casts notification ids to int, both when listing its interests and when matching an incoming id. That is repetitive and noisy. The ids should be usable directly as ints, and every window should still register for and react to exactly the same notifications as before.

Right now PlayerActiveGiftWnd builds its interest list as a List<int> holding (int)NotificationDefine.NOTIFICATION_ACTIVE_CAN_GET_GIFT. HandleNotification compares notification.ID against the same cast. The cast is there because the ids in NotificationDefine are probably not plain ints. Once the definitions give plain int constants, the casts are dead weight, so I drop them here. I could leave them, since they would be harmless. But then every window would keep a pattern that implies the ids are some other type, and that is misleading. A wrapper helper would only hide the same noise.

The same cleanup runs through PlayerBackGiftWnd, PlayerWorldBossWnd and LoginWnd, which uses SGNotificationDefine, and likely further windows. The numeric values must not shift when the definitions change. Otherwise registration and dispatch silently stop matching. The null check on the component in this handler stays as it is. A test should confirm that the gift window still receives and handles NOTIFICATION_ACTIVE_CAN_GET_GIFT, including when it arrives before OnOpen.